The login dialog's code is confusing to maintain. Its text boxes, labels, event handlers and local variables are named as if the dialog stores phone numbers and people's names. In fact it keeps a list that maps Arabic names to English names, and it autocompletes on the Arabic name. Anyone reading or changing the dialog is misled about what each field holds and what the saved file contains. I want the code to describe what the dialog really does. Its behaviour, saved-file layout and on-screen layout must stay exactly as they are.

The dialog keeps a Dictionary<string, string> called entries. LoadEntries fills it from a binary file of length-prefixed strings read in pairs: the first string is the key and the second is the value. The key text box has autocomplete over the dictionary keys. Pressing Enter in it, or leaving it, copies the matching value into the second text box. btnAdd adds a new pair, and btnSave updates an existing one through UpdateEntry. The key field is called txtPhone and the value field txtName, and the comments say "phone then name". What the dialog actually stores is an Arabic name as the key and an English name as the value. That naming is the whole problem. Locals such as text and str2 add to it by hiding which string is which.

I plan to rename consistently and change no logic. txtPhone becomes txtArabicName, txtName becomes txtEnglishName, and the labels become labelArabicName and labelEnglishName. The handlers become txtArabicName_KeyDown, txtArabicName_Leave, txtEnglishName_Enter and txtEnglishName_Leave. In btnAdd_Click, btnSave_Click, LoadEntries and RefreshAutoComplete, the locals get the names arabicName and englishName. I could instead add comments explaining that "phone" really means an Arabic name. That would leave every later reader translating names in their head, so renaming is the better fix. The fields are private, so the rename probably stays inside this class. I still need to check for any designer or resource wiring elsewhere that refers to the old handler names.

The wiring in InitializeComponent has to change at the same time. The field declarations, the constructions, the Controls.Add calls, the property assignments and the event subscriptions all refer to the renamed members. One missed subscription means a compile error, or a handler that is never attached. The Name property of each control comes from StringTable.Resolve with the same ids as before. Locations, sizes, tab indexes and the AutoCompleteMode setting also stay as they are, so the form looks and tabs exactly as it does now.

The file format is an edge case I want to keep fixed. The reader still takes the key first and the value second, and an odd trailing key is still dropped. A repeated key still makes Add throw, which is why the comment says each Arabic name must appear once. Only the wording of that comment changes. Existing saved files must load without any change. I'll make sure the save path writes in the same order, so nothing there needs to move.

While I'm here I'll drop two unused assignments: flag, which held the result of entries.Remove in UpdateEntry, and num, which held the index returned by autoCompleteSource.Add in RefreshAutoComplete and btnAdd_Click. Neither value was ever read. Calling Remove and Add without keeping the result does exactly what the code does now.

A test should confirm that behaviour has not changed. Loading a known file should give the same key/value pairs. Adding an empty Arabic name, an existing one, or an empty English name should set the error on the right control and focus it. Saving should fail when the Arabic name is not already present. Pressing Enter with surrounding spaces in the Arabic field should still fill in the English name. The autocomplete source should hold exactly the dictionary keys after load and after an add.